The movie editor no longer builds against the current Braveren.TaltaNia library. The renamed keyframe action and time-interpolation enum members break the method that sets the pivot keyframes. The pivot X/Y constant keyframes at the current clip-relative time must still be produced as before, so the editor compiles and pivot placement keeps working for users.

The method builds a list of OperatorInterpolationAction entries for the pivot. Each entry has type OperatorInterpolationActionType.AddKeyFrame and a Braveren.TaltaNia.Keyframe at pos, with InterpolationTypes.Constant and TimeInterpolation.SequenceTime. There is one entry for PropertyID_PivotX with px and one for PropertyID_PivotY with py. The library now spells the action member AddKeyframe. TimeInterpolation appears to have moved to lowercase members: elsewhere, kTimeInterpolationLinear and Unassigned both become linear. So I switch to AddKeyframe and TimeInterpolation.linear and keep everything else the same: the constant interpolation, the parameter IDs and the value construction.

SequenceTime is not a plain rename. I am assuming linear is the right replacement because the other call sites converge on it. Before I rely on that, I need to check how the library now treats clip-relative time for a keyframe, so the pivot still holds from pos onward. This method reuses one action instance for both entries, and that behaviour depends on the type of OperatorInterpolationAction. That is a separate issue and needs its own look. Other files in the editor still use the old member names, so they change along with this one. A test should check that the returned actions have type AddKeyframe, constant interpolation, the pivot parameter IDs, and px and py at pos.